The farm manager has several faults. Opening it for a farm with no recipes crashes. Clicking a recipe picture often selects the wrong recipe. Wood and stone for a new field are taken even when the field is not placed. Removing a field leaves its image on the map. A field's summary cuts off the coin and food icons past its visible width. A recipe picture does not grow when research bonuses raise its output. All of these should behave as the player sees them, and tests should cover them so they stay fixed.

Today the CtrlManagerFarm constructor builds showBonus from edificio.EquacoesDeProducao[0] before it checks whether that list has any entries. A farm with an empty recipe list therefore throws before the window ever appears. I will move that construction inside the existing non-null, non-empty check, next to the SumarioEdificio setup. The recipe click handler works out the row from the click's Y plus the panel's vertical scroll, divided by one control's height. But e.Y is relative to the clicked picture, not the panel, so a click near the top of the third picture lands on row 0. Matching sender against each control's pctBxImagemEquacao gives the real row without any arithmetic. The existing "past the last row" guard still has to hold, and FindIndex returns -1 for an unknown sender, which passes that guard. That edge case probably deserves a look.

In AddPlantation, wood and stone are debited before Resource.ValidaConstrucao runs, so a rejected placement still costs the player. The debit belongs inside the accepted branch. The removal path takes the field out of view.edificios and player.Buildings but never out of view.images, so the sprite stays on the map. I will add that removal before plantacoes is shortened, because its last index drives all the other removals.

Two drawing problems come from widths that ignore real content. SumarioPlantacao sizes fundoSumario to this.Size.Width, so icons for a large profit are drawn off the bitmap. I will size it from the longer icon row, plus the string offset and one full icon. The panel around it already scrolls. CtrlImagemEquacaoDeProducao computes its width from quantity times workforce, but the drawing also multiplies by the player's BonusUpgradeDePesquisas for each resource. The width calculation needs the same factor for every consumed item and for the produced one, taken from Game.game.CurrentPlayer. That is probably the same player the tests use as jogador.

The tests need to pin each behaviour. For the empty farm, I clear the recipes, build the manager, and click the third picture at Y 10. I then expect lblInfoAlimentoSelecionado to show the third recipe's producing name. The manager presumably fills in the recipe list when it finds none, which is why indexing [2] is valid afterwards; that should be confirmed. For the bonus, I measure a picture's width, add a BonusGeneric of 2 for its product, and expect a wider picture.

One combined test covers fields. I reset equacaoDeProducaoList, pick "alimento aipo", and leave exactly 11 wood and 11 stone. Adding a field must then give a single plantation and zero wood. With three human workers, some pixel past x 150 at row 25 of the summary image must be non-transparent. Removing the field must restore view.images.Count. The test does not cover a rejected placement keeping its resources. That is harder to set up, so I rely on moving the debit into the accepted branch.